The local database flat file can only be written and read as XML. We want a JSON form as well, and it should use the same short key names ("i", "n", "m" and so on) so that both formats load through one set of keys. The existing XML writer for views has to be reorganised so it can sit beside the JSON writers in the same partial class. Its output must not change, because existing XML files still have to load exactly as they do today.

The XML writer for a view starts in a helper that writes the view's general attributes: "i" (the Id, passed through Extensions.SerializeValue), "n" (the name), and "m" only when monitoring is set. A missing "m" therefore means false. Despite its name, WriteViewsElementAsync writes attributes onto an element that is already open, not the element itself. I'll rename it WriteGeneralDataAsync, since the JSON side will need a matching "general data" step. Its callers still need a look so they can be updated to the new name.

The JSON writers will live in other files of the same partial FlatFile class, and those files bring in more usings. An unqualified Extensions then probably becomes ambiguous, or could bind to the wrong type. I'll fully qualify the call as Allevik.Entities.Extensions.SerializeValue. That is more robust than trimming usings in the new files.

WriteFiltersAsync moves out of this file into the other partial file, next to the new writing code. A partial class cannot declare the same method twice, so it has to come out here. Its body must stay the same: a "filter" element per filter, an "avf" child per attribute-value filter carrying "k" and "v", and "eq" always written as "1" or "0". The indexer loop that writes "t" with the type's full name stays in this file.

A test should check that XML produced before and after is identical. That covers "i" being serialized, "m" appearing only when set, and filters carrying "eq" as "1" or "0" every time. It should also check that such a file still loads through the XML loader.